When I add a task from a project's task dialog in the main window, it never reaches the database. The dialog closes and the view refreshes, but the new task doesn't appear and is gone after a restart. Tasks added this way should be stored under the project the button belongs to.

Right now, when the task window returns a SelectedTask, the handler copies its title, completion flag and ScheduledExecutionDate into a taskDto. It then calls UpdateCurrentView. Nothing writes that DTO anywhere, so the refresh reads the database and finds nothing new. The fix is to persist before refreshing. I'll open an AppDbContext and add a Domain TaskItem built from the DTO. ProjectId comes from courseId, which is the button Tag, parsed with int.Parse. Status is "Open", Source is "Local", and CreatedAt is DateTime.Now. Then I await SaveChangesAsync, and only after that call UpdateCurrentView, so the reload sees the row.

Some edge cases. int.Parse will throw if the Tag is ever not numeric, so that path needs a look. ScheduledExecutionDate is on the DTO but isn't stored on the entity. The old application-layer TaskItem aliases and TaskRow are going away elsewhere, so Peltetra.Domain.Entities.TaskItem has to be written fully qualified here. A test should add a task through this path and check that a row exists for that ProjectId with the entered title and completion state.